When the client starts in the FatalSkillEditorScene, it only creates a camera. There is no way to preview a fatal skill, so the scene's animation playback can't be exercised or tested. I want a control in that scene where typing a skill animation name plays it on the primary character, using that character's skill data.

At present the scene branch for "FatalSkillEditorScene" creates a "Main Camera" and nothing else. Other scenes, such as the chat editor, get a UIInput under root whose onChange drives the scene. I'll follow that pattern here. I'll add a "Skill" UIInput whose value is parsed as an ESkillAnimation name. The caster comes from FatalSkillEditorScene.mMecaCtrlDic keyed by the primary character. Its skill data comes from GFunction.GetCharSkillDataById on the battle char data's actionID. I then hand everything to UI_FatalSkillEdit.PlayReview. The index argument should be the animation's position in ESkillAnimation, which I believe matches how SetCharSkillDataForPreview numbers entries, though I should confirm that. A bad name makes Enum.Parse throw, which is acceptable for a test control.

TFatalSkillObject's mecaControllers and mecaControllersByStand are probably null until something fills them, and the preview path may index them. I'll give both arrays 12 slots up front. The test should wait for the seven models and the fatal skill system to load, then set primaryTarget. After typing "Attack_1", the caster should play Attack_1 and then return to Idle.